The DressUp test for the straight-hair path accepts a StraightHair object that is active but shows no sprite. A regression where the hair sprite never loads would still pass. The test should require that StraightHair actually displays the sprite for colour 2.

The test sets GameManager.Instance.Straight to true and ColorType to 2. It loads the DressUpMen2 scene and runs one frame. It then checks that StraightHair is active and its sprite matches either "none" or "StraightHair/2". Because "none" is allowed, the check only proves the object is enabled, not that the right hair appears. The alternation was probably a workaround for a time when the sprite was not assigned within the first frame. If the scene now assigns it reliably, the looser pattern only hides failures.

I am tightening the pattern so the sprite must be StraightHair/2. This pins both the straight-hair choice and the colour index. The single frame of play stays the same. The CurlyHair-inactive check stays the same, and so do the shirt click and Smile checks that follow. If the sprite turns out to be assigned later than one frame, the stricter assertion will fail. That would show a real timing issue to look into, rather than one to relax the test around. No other code needs to change.